Building the training environment in Unity throws errors. A null reference occurs when the status check runs before the dynamic server source exists. Another occurs when a "Name" binding's path resolves to no object, or when the object being examined for relationships is missing. Adding a collider to a named part also fails, and a stray sphere is left in the scene after each detail request. The build should finish cleanly with no leftover objects.

Right now the status check reads `this.DSS.Stat` directly, so if `DSS` hasn't been assigned yet it throws before anything else in that block runs. The binding loop has the same issue: `FollowPath` can come back with nothing, and then `End.GetComponent<Identity>()` throws. Later, `G.GetComponents<RelatedTo>()` assumes `G` exists. I'll guard the first two with a null check in the existing condition. For `G`, a guard around the loop means an empty relationship list instead of a crash. I'd rather keep going than abort the coroutine. A missing object should just mean nothing gets attached, so the loop should skip it and continue.

There's also a real bug in the collider addition. `Collider` is an abstract base class, so `AddComponent<Collider>()` can't create a usable component. I'll ask for a concrete `BoxCollider` instead. A mesh collider would follow the shape more closely, but a box is cheap and works on any object, whether or not it has a mesh. Picking with raycasts probably only needs a rough volume.

The `GameObject.CreatePrimitive(PrimitiveType.Sphere)` call leaves a visible sphere in the scene on every pass, and nothing else in this block refers to `G2` after creating it. Destroying it straight away removes the clutter with the least risk. A test should check four things: a missing `DSS` doesn't throw, a bad path gives no `Identity` and no exception, named parts end up with a `BoxCollider`, and no extra spheres build up.